Completing an application state request with the key handed to the app sometimes does nothing. When the stored request key does not fit in the int the app receives, the request is never completed. Those requests should complete normally, with the same ignore-unknown, complete-once behaviour.

Right now the method looks up `_requestKeyAddressMap` directly with `appStateHandlerKey`. The map is keyed by `long`, and the incoming key is probably an `int`, so it is simply widened before the lookup. If the stored key was larger than an int can hold, the value the app got back is a truncated version of it. The widened key then never matches, `ContainsKey` returns false, and `Interop.CompleteApplicationStateRequest` is never called. Changing the map's key type or the public parameter type would fix this more directly, but it would change the API. So I plan to walk the map's keys and pick the first one whose `(int)` cast equals the incoming key. If nothing matches, I keep the original value, which leaves the current ignore behaviour intact.

After finding the key, the existing flow stays the same. The entry is removed before the native call, so a second call with the same key finds nothing and is ignored. One edge case: two stored keys could truncate to the same int, and then the first one enumerated wins. The scan is also linear, which is fine for the small number of requests that are likely pending at once. Tests should check three things. A stored key above the int range must be completed by its truncated value. Small keys must still work. A repeated or unknown key must not call the native API.